The armor inscription code identifies helmet, chest and legs by the bare numbers 0, 1 and 2. These numbers appear in the per-slot visual sync, the slot-to-instance lookup and the set-bonus spark check. It is easy to get them mixed up, and nothing shows which number means which slot. I want every use to name the slot explicitly. In-game behaviour must not change.

At present, InstancesOf treats slot 0 as the helmet and returns m_helmetItemInstance. Slot 1 picks m_chestItemInstances, and any other slot falls through to m_legItemInstances. The spark condition calls InscriptionSync.ArmorSlot(armorPacked, n) for n = 0, 1, 2 and requires each result to be non-zero. The patch-side sync code also calls SyncArmor and ArmorSlot with the same literals. Every site depends on the same unwritten convention. If one site got the order wrong, for example by sending chest runes to the leg instances, nothing would flag it.

I'll give each index a name in InscriptionSync: ArmorHelmet, ArmorChest and ArmorLegs, probably as int constants. Then I'll use those names at every site, including InstancesOf and the spark check here and the SyncArmor calls. An enum would be more strongly typed. But ArmorSlot and SyncArmor already take int slot indices, and the packed layout is indexed the same way, so constants keep their signatures and the bit layout as they are. The constants must equal 0, 1 and 2, or the packed rune decoding and the else-branch default to legs would both shift. InstancesOf still treats any slot that isn't helmet or chest as legs. A test should check that each named slot still resolves to the same visual instances and packed fields as before. It should also check that sparks still need all three slots inscribed and armorCharge >= 1 && armorCharge >= armorNeeded - 1.